Macros only carry their raw body tokens, so the linter's expression visitors, such as the ones behind quick fixes and reprinting code from a syntax tree, cannot walk into what a macro stands for. Macro bodies should be visitable like parsed code, so that rules and rewriters can inspect the code a macro expands to. Adding a parameter without an index should not require passing an explicit null.

The macro class stores its name token, its body tokens and a declaration count, and has no way to take an IExpressionVisitor. To visit it, I parse the body on demand and hand the visitor to the result. I keep the parsing in a static ParseBody(bodyTokens, nameToken) so other code can parse a body without a macro instance. The body is a slice of a larger token stream and has no terminator, so I append a synthetic EndOfStream token. I place it right after the last body token, advancing its column and position by that token's value length. When the body is empty, I anchor it on the name token instead. I parse with ParseStatement(false) so that a bare expression is still accepted as one statement. I give the parser its own throwaway LintMessageCollection so that parse complaints about a macro body do not leak into the real lint results. I am not caching the tree: the tokens never change, and re-parsing keeps the object simple.

Separately, AddParameter gets a default of null for index, because the new callers add unindexed parameters. Tests should cover three cases. A macro whose body is a single expression should visit as that expression. An empty body should parse without throwing, with the end token right after the name. A multi-token statement body should be visited whole.